The Amazon Polly speaker uses unclear names. Its voice-listing override, the field that holds the text to speak, and the method it calls to play audio all have names that say nothing about what they do. The other speakers are being moved to one shared naming scheme, so the Polly speaker should use the same readable names as the rest of the code base.

In this file, the Polly speaker overrides the base class's voice-listing method under the unreadable name _87pch6x6rexBcLAGiHlIegrE25AA. It reads the message through speechText._IvCe5QuyptCM7Eu6io06mtuYNFd, both to build the SSML text and to set Priority from the text's length. It hands the filled BufferedWaveProvider to _okvXj47rZd9Ony3Hdfo34KdT5sF. The other speakers are settling on GetVoicesAsync for the voice list, Text on the request, and PlayAudio for playback. Once the shared base members carry those names, this file stops compiling unless it follows suit. So I rename the override to GetVoicesAsync, read speechText.Text in both places, and call PlayAudio with the same arguments as before: the provider, VoiceType.AmazonPolly, the correlation id, and the volume.

This is a rename only. Nothing else should change: the neural-engine check that decides whether words are normalized, the SSML building, Tag, Priority set from the text length, Attempts set from the builder length, and the PCM output at 16000. Before building, I still need to check that the base SpeechPlayer and the request type really expose these names, and that no other caller uses the old ones. A test should confirm that GetVoicesAsync is the override actually dispatched, and that for a given request Priority still equals the text's length.